When the user closes iDesk and confirms in the close prompt, the application asks a second time because its own final shutdown is treated as another close request. The user should be asked only once, and the shutdown should proceed directly after confirming.

Right now myForm subscribes to the legacy Closing event with OnFormClosing, so every close attempt goes through the handler, no matter where it comes from. The comment I'm adding describes the path. CloseApplication finishes by calling Application.Exit, which closes the form again. That close also reaches OnFormClosing, so the user gets asked a second time. Closing's CancelEventArgs carries no reason, so the handler can't tell a user's close from our own exit call.

I'm switching to FormClosing and wrapping the handler in a delegate that skips OnFormClosing when e.CloseReason is ApplicationExitCall. I'm not putting a flag inside CloseApplication, because CloseReason already says where the close came from. FormClosingEventArgs derives from CancelEventArgs, so OnFormClosing probably still accepts it unchanged, but I'll check its signature.

A test should cover two cases. Closing the window from the UI still prompts, and cancelling keeps the form open. Confirming exits with no second prompt. Any other caller of Application.Exit also skips the prompt now, and that's worth checking too.